In the mini-program mall's goods detail, a visitor with no openId sees a goods item with specifications at the goods' own base price. They should see the cheapest variant's shop price, as visitors with an openId already do, so the listed price is consistent for everyone.

In GetGoodsInfo, the else branch for callers without an openId and appId only sets model.Specials to 0. The branch above is where the cheapest specification is looked up. That branch covers visitors with an openId. Without one, the goods keep the Price stored on the goods row, even when SpecsType marks them as having variants. I am reusing the same approach here. When SpecsType is not 0, I take the cheapest non-deleted spec for this goods and company from _GoodsSpecsRepository, ordered by Price. Its price and specials are seeded, and then _GoodsShopSettingService.GetGoodsShopSettingInfoByShopID applies the shop's price for that spec. The result goes into model.Price. Specials still ends up as 0 afterwards, because callers read 0 as "no special price", so the member price stays hidden.

If a goods item has SpecsType set but no live specs, specsEntity is null and the base price stays. A test should insert goods with base price 10 and two specs priced 9 and 8. It should then call GetGoodsInfo with a null openId and check that Price is 8 and Specials is 0.